In GetLeftoverOrphans, the result list is named processChildren, which does not match what the method returns: leftover orphans tied to a process id. Copy(int id) also reads bag[id] into a variable it never uses. Tidy both so the code says what it does, with no change in behaviour.

GetLeftoverOrphans walks the bag from Head using Cursor and Next. It collects every resultId whose item's Process.ThisId equals the given id (plus whatever other conditions come before that check), then returns the list. The local is called processChildren, which reads like a list of a process's children, not of orphans left behind. I will rename it to orphans in all three places it appears: the declaration, the Add call and the return. The iteration and conditions stay as they are, so the returned ids do not change.

Copy(int id) calls IncReferenceCount(id), then assigns bag[id] to obj, which is never used, and returns id. I will drop that line. The one open question is whether bag's indexer does anything beyond a lookup, such as throwing on a bad id, because removing the read would remove that. It probably is a plain lookup, but I should check the bag type's indexer before relying on that. A test should confirm that Copy still bumps the reference count and returns the same id, and that GetLeftoverOrphans returns the same ids as before.